When a user saves a stock movement with a source code filled in, the check that blocks the entry ("* E R R O * Não é Possível Prosseguir com o Lançamento !!!") acts on a stale OK flag from an earlier field check or from startup. Valid entries can be rejected and invalid ones can slip through. The save-time check should reflect the current source and destination.

In the save-time validation, the test of AV21OK against "N" (with A807CEProBasCo nonzero) runs before the pce65d call. That call is what recomputes AV21OK from the current values, and it also returns A424CEProCod. So the guard reads whatever AV21OK was left by the field-level validation or by initialization. The existing comment admits this. If the user changed the code or the destination and saved without leaving the field, the decision is made on old data. The fix is to move the AV21OK guard after the pce65d block. It keeps the same condition, message, AnyError and focus on edtCEProBasCo. I also need to rewrite the comment so it states the new ordering. The quantity check in between does not depend on AV21OK and stays where it is.

I am only reordering, not adding a second pce65d call, because the call already exists here and just needs to come first. Resetting AV21OK up front would not help without the call. When A807CEProBasCo is 0 neither block runs, so that path is unchanged. A test should set up a case where the field-level check left AV21OK as "N" but the current data is valid, and the reverse case, then confirm that saving follows the current data.